When the player moves a building such as a scavenger camp to a new place on the island, it should travel there the way citizens do. It should show a capsule over it while it travels, so the player can see its state, for example a warning that it is low on rations. Today a moving building does not visibly follow a path, and no capsule ever appears for it. The building should travel, show exactly one capsule with its warnings on the way, and stop when it arrives.

The capsule spawner in this file subscribes in OnEnable to the citizen manager's EventCitizenPositionChangeStarted and EventCitizenAssignmentChanged. It spawns a capsule through SpawnCapsule(command) whenever a citizen's position change begins. Nothing here listens to buildings. The building manager state has no event for a moving building setting off, and PCMovingBuildingInstance.Move only flips its flags and becomes visible. It never creates a position change, so there is nothing to attach a capsule to.

I'll give PCBuildingManagerState an event that carries the moving building and its position change command. Move will build a logistic path from the building's current centre tile to the target's, then start a position change that calls Stop on completion, then raise that event. The manager's tick also has to drive each moving building's PositionManager, or the move never advances. In the spawner I inject PCBuildingManager and route the new event into the existing SpawnCapsule, so buildings reuse the citizen capsule path. The building manager state is probably recreated per game, so subscribing once in OnEnable could leave the spawner on a stale state. Instead I hook GameManager.EventGameStarting and subscribe to the building state each time a game starts. I unsubscribe before every subscribe so a second start never adds a double handler. OnDisable has to undo both the game-start hook and the building event. The guard there checks GameManager, but it also touches BuildingManager, which I'm assuming is injected whenever GameManager is.

A test should boot the game and place a scavenger camp. It should enter moving-building mode and click a target, then check that the building is moving. It should then check that the one capsule found refers to that moving instance and that exactly one rations-warning billboard is showing. Finally it should run until the building is no longer moving.